The mobile app lets members mark several notifications and delete them at once, with an undo offered afterwards. Nothing checks that a multi-message delete removes every marked message, or that undo restores all of them rather than just one. A regression here would lose a member's messages without anyone noticing.

The existing tests in this class drive a signed-in member session through `AppSession` and cover things like a push arriving as a local notification. None of them mark several notifications and delete them together. I want one test that opens the envelope screen, waits for "Скидки выходного дня", and marks two messages, "Бонусы скоро сгорят" and "Скидки выходного дня". The elements have no stable ids, so I reach them by relative position with `app.Number(text, offset)`: each message's date sits two lines above its subject, and the panel's delete action comes first under the "Уведомления" title.

These offsets depend on the layout, so I state the assumptions in comments. After the delete, the test asserts that "Уведомления удалены" appears and that "Скидки выходного дня" is gone. It then taps "ОТМЕНА" and asserts that both subjects are back. That last check is the point of the test, because it would catch an undo that restores only the last deleted message.